The DataTable control doesn't compile cleanly and is hard to follow. It depends on view-model and entity namespaces it shouldn't need. Its list box has no place to hold the scroll viewer the header scrolls with. Its alternate templates field is never initialised. The table should build on its own and keep its header aligned with the rows while they scroll.

DataTableListBox declares _alternateTemplates as a readonly DataTemplates with no initializer in the field declaration, and AlternateTemplates simply returns it. Unless a constructor sets it, callers would probably see null, and DataTable's FindAlternateItemTemplate runs FirstOrDefault over the table's own _alternateTemplates field. I'll initialise it inline. The using for TelbeVo.ViewModels.Common serves no purpose in this file and ties the control layer to view models, so it goes. The header needs to know which ScrollViewer drives horizontal offset. I'll add a settable Scroll property on the list box so DataTable can assign the viewer once the template is applied. I'm marking it new because ListBox already exposes a Scroll member.

Elsewhere, DataTable drops the unclear closure names (gu, gv, gx, bld, ble) for lambdas and named handlers. It gains DataTableSelectionMode, DataTableCellContainer and FilterManager, and makes the selection, width and sorting properties bind two-way. A test should check that AlternateTemplates is non-null on a fresh list box. It should also check that the header offset follows Scroll after the template is applied.